The font picker fails on installed fonts that have no regular style, such as bold-only or italic-only families. Drawing such a font's name in the list, or picking it to update the sample label, hits an error because the code asks for a style the family does not provide. Every installed font should show in the list and in the sample, using whatever style it does support.

In the cell formatting handler for dgvFonts, I build each name's font with new Font(fontName, 12), which asks for the regular style. When the user selects a row, the sample label is built with new Font(selectedFontName, lblSample.Font.Size, lblSample.Font.Style), so it carries over whatever style the previous font used. GDI+ throws when a family lacks the requested style. That makes bold-only or italic-only families fail in the grid. The sample label can fail on any family that lacks the carried-over style.

I'll add a small static helper that opens a FontFamily in a using block. It tries the preferred style, then regular, bold, italic and bold-italic, and returns the first one IsStyleAvailable accepts. If none is found it falls back to the preferred style. Both call sites use this helper with Regular as the preferred style. I choose Regular for the sample label on purpose: carrying over the previous style is exactly what causes failures when moving between families. Catching exceptions instead would hide the font entirely.

A test should pin down that a bold-only family gets Bold back, and that a regular family still gets Regular.